When shifts for a position are checked across their distinct dates, the check runs against a synthetic row typed as a standard row, not an employee row. Rows tied to a position should be validated as employee rows, so the right rules apply.

The method collects the distinct dates from all the days in the given rows. It builds a placeholder WorkScheduleRow with that PositionId and one WorkScheduleDay per date, so the existing row validator can be reused. The placeholder is typed WorkScheduleRowType.Standard. A row carrying a PositionId is really an employee row, and the validator probably branches on Type. With Standard, the position-specific checks may be skipped or the wrong ones applied.

The fix is small. I set Type to WorkScheduleRowType.Employee and update the comment so it says "employee row". I keep the placeholder approach and do not write a separate validator. The dates stay distinct, so three shifts on two dates still give two days. A test should feed several rows for one position, with shifts on overlapping dates, and assert that the validator sees an Employee row with one day per distinct date.